When the player switches location while a floating text is still rising, the text is hidden and handed back to the pool at once. That is right. But its rise animation keeps running, and when it finishes it hands the same text back to the pool a second time. After that, two texts shown together can end up as one object. Location switches should leave the pool with each text exactly once.

On a location switch, the float-text service empties its list of live entities. While `entities` is not empty, it calls `OnCompleteAnimationText(entities[0])`, which deactivates the entity and returns it to the pool. Nothing stops the entity's iTween, though. That tween was started with an on-complete that calls the same return path, so when it fires later the entity goes back into the pool again. The pool then probably holds one object twice, and two later `ShowFloatText` requests can both get it. The fix is to call `iTween.Stop` on the entity's GameObject before completing it in that loop. I prefer this to guarding the return path against double entries: the tween is the stale actor, and stopping it also keeps it from moving a text that has already been reused.

The existing test `FloatingTextRisesAndReturnsToPool` needs a real location switch. `TestWorld.Load` currently receives null. Publishing `SwitchLocationCmd` probably reaches `InterfaceCamera.UiFade`, so the setup should attach a `UIFade` on a `CanvasGroup` to it. After the switch, the test checks that the text is inactive. It then shows a punched text and lets 1.5 seconds pass, so any stale tween has had time to fire and that text is back. Next it shows two texts together and, after 0.5 seconds more, asserts that exactly two `FloatTextEntity` objects exist. A double return would let the two texts share one object. The test should also assert that no engine exceptions occurred.